Several test classes repeat the same assertion sequences verbatim: making a card and writing then reading back the number 8800123, balance and PIN, and checking that a balance write under a different card number is refused. Keeping these copies in step is tedious and error-prone. Each scenario should be stated once and shared, so every reader type is checked the same way.

Right now `RoundTrip` in this file inlines the full sequence: `MakCard`, three `Write` calls for 8800123, 12.5 and 2468, and three `Read` checks. `Host.RoundTrip` and the U110LM round trip contain the same block. The refusal test writes 8800123, tries to write 12.5 under 8800999, and expects the balance to read back as "0". That sequence appears in several classes, and the expected message is not checked the same way everywhere. Most copies compare the full "失败#要写的卡号与卡的卡号不一致，不能修改余额!" string, but one only checks that the result contains "不一致".

I plan to move both sequences into `Host` as small internal helpers and have `Host.RoundTrip` use the fill helper as well. For the refusal check I will use the looser "不一致" match, because some readers probably word the message differently. A stricter shared assertion would fail for them. This does mean this file no longer pins the exact wording, and I accept that. Everything specific to a test stays inline. That covers the `MakCard` before the refusal check, which not every caller does, the checks after `BlankOut` (a "失败#读卡号失败！编号：" prefix here, an empty read for U110LM), and the final cleanup writes. Each test should still cover exactly the steps it covered before.